The migration that creates the ApplicationUserDeputyGroups and UserApplicationDeputyGroups join tables leaves their constraint blocks empty. Both tables end up with no primary key and no foreign keys. Duplicate rows can be inserted, and rows can point at deputies, applications or groups that do not exist. Each table should get a composite key and proper relationships, with delete behaviour that SQL Server will accept.

Right now both CreateTable calls in this migration have an empty constraints lambda. The two join tables link ApplicationUserDeputy to Groups and UserApplications to Groups, but the database has no primary key on either of them. Nothing keeps a pair unique, and nothing ties the columns to their parent rows. EF probably also expects a key on these join entities, so the migration as it stands doesn't match the model. I'll declare a composite primary key on each table: ApplicationUserDeputyId plus GroupId for the first, UserApplicationId plus GroupId for the second. Each id column also gets a foreign key to its principal's Id.

Delete behaviour needs care. For ApplicationUserDeputyGroups, cascading from both ApplicationUserDeputy and Groups looks fine. For UserApplicationDeputyGroups, cascading from both Groups and UserApplications would probably give SQL Server multiple cascade paths, if UserApplications is itself reachable from Groups or users through cascades. That needs a check against the other tables. I'll cascade from UserApplications and use NoAction from Groups. The model snapshot and entity configuration also need a look, so they declare the same keys and delete behaviour and the next migration doesn't try to undo this. A test should apply the migration to an empty database and confirm both tables have their composite keys. It should also confirm that deleting a UserApplication removes its group links, and that deleting a Group that still has such links is rejected.